Cleanup request: the settings-loading and password-hash code has noise that makes it harder to read. It calls `.ToString()` on values that are already strings, creates a helper object that is never used, and keeps temporary variables used only once. The same redundancy shows up across several files. The code should read plainly and behave exactly as before.

Right now, when the settings window loads, it does several unneeded things. It creates a `bool_to_text` instance `btt` and never uses it, because the calls go through the static `bool_to_text.to_bool`. It reads `appSettings.GetValues(...)`, which returns a string array, and then calls `.ToString()` on `value[0]` before passing it to `to_bool` or assigning it to `textbox_pass.Text`. The hash branch builds `text_out` from `BitConverter.ToString(hash)` only to assign it on the next line. None of this changes behaviour.

My plan is to drop the unused instance, the `.ToString()` calls and the temporary variable, and leave everything else as is. One edge case: `.ToString()` on a null element would throw, while passing null through would not. Either way, the code is inside the existing try/catch. So before trusting that the catch covers it, I want to check how `to_bool` and the text box handle a null. The same `GetValues(keyword)[0].ToString()` pattern exists in other files, and I'll clean it there too. I'll also fold the `decode_file_name` reassignment into a single `Regex.Replace` on `path`. A test should confirm that settings still load into the checkboxes and the password box, and that the hex hash text is unchanged.